In the backup policy location picker, double-clicking an empty area of the locations list, where no row is selected, still closes the dialog as OK with no location chosen. A double-click should accept the dialog only when an actual policy row is selected.

Right now locationList_DoubleClick reads the first selected item's Tag into locationInfo, or sets it to null when nothing is selected, and then always calls okButton_Click. So a double-click on blank space, or one that leaves the selection empty, closes the dialog as OK with a null locationInfo. Whatever receives the result probably either has to handle a null it never asked for or fails on it. The direct cause is that the OK path runs without any check that something was picked.

I'll keep the handler reading the selection directly. Then I'll only call okButton_Click when locationInfo is non-null, so an empty double-click does nothing and the dialog stays open. I'll update the comment to say this. I still need to look at whether okButton_Click checks for null itself. Either way, guarding in the handler keeps double-click behaviour separate from a real OK click. A test should pin down two things: a double-click with no selection leaves the dialog open, and a double-click on a row closes it with that row's location.